The table-fields maintenance screen needs four behaviours to hold, and tests should guard them. The form-fields preset should add all fifteen definitions for BSccFormulierVelden, FrmEncrypted among them, each with its own field number. Processing one row of a client table should widen that column in every branch table that has it. Saving a table note a second time in the same open form should update the existing row, not add another, and the log should record every save. A generated master-data loader should handle a key that selects no row.

The suite already opens the table-fields form, picks a table with KiesTabel and reads the grid through Regels and Grid. It checks code generation for a maintenance form and checks that a note survives a reopen. Several paths are still untested: the form-fields preset button, processing a single row against branch tables, a repeated save within one form session, and the master-table variant of GenerateDataOphalen. I want each of these tied to an observable result.

For the preset, I first delete every BSccTabelVelden row for BSccFormulierVelden so the button starts from nothing. Then I call KnFormulierVelden_Click and count the grid rows for that table. There should be fifteen, and one should be FrmEncrypted. Numbering is the likely weak spot, because each new row needs a TabelVeldNummer that no other row uses. So I check that the number of distinct TabelVeldNummer values across the whole grid equals the row count, not only among the preset rows. A clash with an existing definition is exactly what a per-table check would miss.

VerwerkRegel works on the current row, which is held in the private RegelNummer field. I set that field by reflection to the grid index of TvRegelCode instead of simulating a click on a cell, which keeps the test independent of grid event wiring. The definition says varchar 30, and the real branch table BS001TvRegelTest is created with varchar(10). After the call, the test waits until KolomType reports varchar(30). That shows the change reached the branch table and not only the definition. The cleanup drops the definitions and the table even if the assertion fails.

The note test is where a bug most likely hides. Today the first save in a form is checked only by a row count of one, so a second save in the same form session could insert a second row and nothing would catch it. The test now saves a provisional note and waits for knBewaarTabelAantekening to turn LightGreen as the sign the save finished. Then it saves the real text with a quote in it. A group_concat over all rows for the table must equal exactly the second text. That fails both on a duplicate row and on text that was not updated, so I prefer it to a count.

At the end, with the save from the second form included, the log should start with the current user and hold three bracketed entries, one per save. Counting '[' works because each entry starts with "[user,". The quote in the note text does not affect that count.

For generation, I call GenerateDataOphalen with all three flags true on TvGeneratieTest and TvGenNummer. I assert that the produced code checks dtStamgegeven.Rows.Count == 0, so a key that selects nothing is handled before any row is read. I leave the exact message text unasserted, so wording can still change. These tests only pin behaviour. If any of them fails, the cause probably lies in the form's own code, which still needs a look, and the test itself should not be loosened.